The helper that turns a segment's colour code into a map pen is called asBrush, and its parameter is just "p". It returns a MapPen, not a brush, so the name misleads anyone reading the segment import. It should say what it does, with no change in behaviour.

While reading a segment, the importer takes the pen byte at offset 26. It passes the high nibble (penByte >> 4 & 15) to asBrush and stores the low nibble as Line. asBrush switches on the value and returns a MapPen that wraps a brush and a name, so code 0 gives White. The name says it returns a brush, but it returns a pen. The parameter "p" also hides that the value is a colour code. I want to rename the method to asPen and the parameter to colourCode. The switch arms and their return values stay as they are.

The method is private static, so the only caller to update should be the one in the segment loop. I will still search the file for any other use. Nothing about the values changes. A test that imports a segment whose pen byte has high nibble 0 should still get the White pen, with Line set to the low nibble.